Every API request in the app goes straight to the hard-coded production address, including the login call built from the user's email and password. We need one central place that controls the final request URL, so the backend target can be changed without editing each call site.

Today the login method builds a full address to the loginusuario endpoint with the encoded email and senha. It passes that string directly to HttpClient.GetStringAsync, deserializes an int, and stores it in Preferences under "usuario". The other controllers and views do the same with their own Url fields or literal addresses. So the host is scattered across many files, and nothing can adjust it at one point.

I'll route each request string through a small static helper, Conf.Url, in a lorsaRa.Configuracoes namespace, and add that using to each file. Wrapping the finished string keeps every call site's existing concatenation and Codificar encoding untouched. Rewriting each call to build from a shared base would touch far more code. Other files make the same change. A test should check that the login call, and the registered-user lookup, send the address Conf.Url returns. It should also check that the query parameters are still encoded.